When the input to the headless host runs out, the host plays a further second and just returns. The game never goes through quitting, so whatever it does when a player closes the window never runs in these runs or in the tests. The stick directions also move only the player and not the UI's selection, so menus can't be navigated from the input. The end of the input should end the run the way quitting the game does, and the stick should drive UI navigation too. The host tests must keep checking the same outcomes under this.

Right now `Program.Run` loads the Boot scene, steps 60 frames, then reads lines until the reader returns null. For each line it sets buttons and the "Horizontal" and "vertical" axes, steps a frame, releases the buttons, steps the rest of the line and zeroes the axes. Afterwards it steps another 60 frames and logs the frame count. The application is never told to quit, so anything hooked to quitting stays untested. The game may also quit by itself partway through, and the loop would keep feeding input into a game that is shutting down.

In the host, I end the run with `Application.Quit()` followed by one more `Engine.Step()` so the quit actually gets processed. The loop also checks `Application.isQuitting` before each line, and the trailing 60-frame step is skipped once quitting has begun. Alongside this, a small `Stick` helper sets the movement axes and also "UIHorizontal" and "UIVertical" to the same values, so one direction moves both the player and the UI's selection. The header comment needs to say both things.

That breaks the host tests as written, because they inspect the world after `Program.Run` returns, and by then the run has quit. Scene objects the tests look up, such as the player found with `Object.FindObjectOfType<UnitController>` or `InitTest.Player`, may be gone or in a torn-down state. I could avoid this by letting the tests opt out of the quit, but then the tests would no longer exercise the real end of a run, which is the point of the change. Instead I add a test-side `Run(input, atEnd)` that subscribes a handler to `Application.quitting` and calls `atEnd` there. That lets a test look at the world as the input ends but before shutdown. The handler is removed in a `finally` block so one test's callback can't leak into another.

Inside the callback I capture what only the live world can answer: the active scene name, whether the player's `UnitBehaviorTreeMsgCenter` is enabled, and whether the player is active in the hierarchy. I store the key facts in local flags and assert them after the run. If an exception thrown inside the quitting event gets swallowed somewhere, the test still fails because the flag was never set.

The battle test needs the same treatment. It currently keeps `UnitController` references from `OnUnitDead` and reads `name`, `CurrentHP` and the parent `LordeTo.Room` afterwards, and those objects may not outlive the quit. So at death I record the name and HP as a string and remember the room. Whether the doors were all locked is still captured at the moment of death, as before. At quit I check that the room has exactly two doors and none of them is locked. The tutorial stage in `PrefsUtil.CurSaveData` and the dungeon graph and active room in `ProceduralDungeon.LayoutMgr` are still asserted after the run. Those probably survive quitting, but that is worth confirming.

The tests should pin down a few outcomes. Starting the game lands the awake player in the hub. Walking right out of the hub starts Chapter1 with a safe, battle, teleport layout and the player spawned in the safe room. Attacking the goblin kills exactly one Goblin at 0 HP, and the room's doors were locked while it lived and are open at the end. Each run should log no errors, including during quitting.